The reporting layer's supported output-format list is built lazily, and under concurrent first use another thread can get back a list that is still being filled. A caller then fails to find a format such as "HtmlFragment" even though the format is supported. Separately, a loop that renders reports and reads their resources never releases the writer or the report object it creates on each pass, so resources pile up over a long run. The format lookup should always see the complete list, and each iteration should release what it creates.

The getter for the supported formats checks whether `supportedFormats` is null, then inside a guarded block checks again, creates a new `OutputFormatList`, assigns it straight to `supportedFormats` and adds the formats to it one by one: three HTML fragment variants without toolbars, MHTML fragment, Excel, PowerPoint, PDF and image. Because the field is set before the adds, a thread that passes the outer null check while another thread is still inside the block returns the half-built list. Something like EstimateCost, which asks for "HtmlFragment", can then miss an entry that is about to appear.

The fix that fits the existing double-checked shape is to build the whole list in a local `formats` and assign it to `supportedFormats` only as the last step. That keeps the lazy, one-time construction and the lock as they are. It does not require locking every read or building the list eagerly. Formally, the field should probably also be volatile so the reference is not published before the list contents under a weaker memory model. Whether that is needed still needs a look at how the field is declared. At a minimum, the assignment order has to change. I'll add a short comment saying other threads see the list only once it is full.

In the later loop that walks the report's resources and reads `resource.Contents`, the objects `w` and `report` are created each time and never disposed. I'll call `w.Dispose()` and then `report.Dispose()` at the end of the block, after the resources have been read, so the report is not released while still in use. A using block would be cleaner, but explicit calls keep the edit local. I should check whether an exception earlier in the block matters here. I should also check that disposing `w` does not close anything the report still needs.

A test should start several threads that hit the format property at the same moment on a fresh instance, then assert that every returned list contains all eight named formats and that "HtmlFragment" resolves. For the disposal, a long loop should not show growing handle or memory use.